When a deeplink with login details arrives while someone is already logged in, the listener stops right after asking the user to confirm. Any handling that follows the login step for that link is skipped. The link should be processed fully in both cases, without showing a spurious login failure.

Today the already-logged-in branch opens a confirmation, and its callback performs the login and then either calls `uiManager.resolveLogin` or `uiManager.loginUI.SetLogin(username)`. Right after that the branch returns early. The return exists because the shared result check below would otherwise see `loggedin` still null, since the confirmation has not run yet, and it would log "login Failed" and reopen the login UI for a user who is still signed in. The cost is that everything after the login step in this handler is skipped for that path, which is probably work the link still needs.

I want to drop the early return and guard the failure branch with `NetworkManager.Instance().currentUser == null` instead. That way the confirm path falls through quietly, and the direct-login path keeps its current behaviour, assuming no one is logged in there. I still need to check what the outer condition tests, so that this guard matches it. The success branch can stay as it is, because `loggedin` stays null until the user confirms. A test should send a deeplink while logged in and check three things: no failure message appears, the login form is not shown before the user confirms, and the rest of the link handling still runs.